When a polyline-based entity or a TDbText is exploded to build what we send, the exploded pieces and their collection are never disposed. Each conversion leaks in-memory native objects, and in long sessions this piles up. Every piece should be released once it has been read.

Both the room-boundary case and the TDbText case call Explode into a fresh DBObjectCollection. They loop over the items, switch on GetRXClass().Name, and keep only what they need: polylines become NSGeo curves, and only the first AcDbText is sent. Explode creates new in-memory objects that are never added to the database. Nothing owns them, so they stay undisposed, along with any pieces we skip. That is the leak.

I am wrapping the collection in a using and each item in its own using inside the foreach. Disposing the collection alone probably does not dispose its members, so each piece also needs its own release. The reads have to produce managed geometry before the item is disposed, and no code should keep a reference to a disposed item afterward. I still need to check that for the text path. If that path breaks out early after the first AcDbText, the using on the collection does not cover the pieces that were never visited. A test should explode a block or text repeatedly, check that the output is unchanged, and check that the pieces come back disposed.